Building the placement transformation for a component whose owner is not a StructSection currently crashes with a null reference. Such components should instead be placed using only the translation and rotation, with no PosLine base-point shift, so that non-section owners work.

Right now the code casts GetOwnerDesignComponent() to StructSection with "as" and immediately calls GetOrignPLine(PosLine) on the result. When the owner is something else, the cast yields null and the call throws, even though the following logic already copes with a null BasePoint by skipping the shift block guarded by "if (BasePoint != null)". The existing comment even admits this. So the failure is only in the unchecked dereference, not in the design of the placement.

I'll hold the cast result in a local, and produce BasePoint only when the section is non-null, otherwise null. That reuses the existing null-BasePoint path rather than adding a separate branch or throwing a clearer exception, and geTransformation3d stays the translation-times-rotation already computed. I'll update the comment to say no PosLine shift applies. A test should place a component under a non-StructSection owner and expect no exception and the unshifted transform, while a StructSection owner keeps its previous result.